The two loops in this analysis file that walk each variable's `VariableText` languages to collect alternative names need to keep compiling and behaving as before now that the variable text dictionary type is being reworked. If the language key comes out untyped, indexing by language and the alternative-name lookup stop working.

Both methods that build the `ownsignals` dictionary iterate `v.VariableText.Keys` with `var lang` and then index `v.VariableText[lang]` to read `AlternativeNamesCount`. The variable text dictionary class is being reworked alongside this, and its own code already walks `Dictionary.Keys` with an explicit `String key`. That suggests its `Keys` may not expose a typed string sequence, which needs a look. If it does not, `var` infers `object`, and the string indexer or later string use of `lang` probably fails to compile or needs a cast.

Declaring the loop variable as `string` is the smallest fix. `foreach` then performs the cast per element, and the rest of each loop body needs no change. Changing the shape of `Keys` in the shared class would affect every caller. Both loops get the same treatment. A test should confirm that the alternative names collected per language, and so the contents of `ownsignals`, are unchanged for variables with several languages.